Several domain-model source files carry using directives for namespaces they no longer reference, such as SystemTemplate.Communication here. These unused imports clutter the headers, trigger analyzer warnings, and hide which files actually depend on which namespaces. They should be cleaned up without changing behavior.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Communication alongside the AsamHdo, GeneralTemplateClasses and EntityFoundation namespaces. As far as I can tell, nothing in the file resolves a type through Communication anymore, so the directive is dead weight. The same pattern appears across the SystemTemplate area: the Dlt, NetworkManagement and TransportProtocols files carry leftovers like LogAndTraceExtract, TraceTestMetrics, Fibex.Common and Foundation. Removing them by hand, file by file, is cleaner than suppressing the warning, because suppression would keep the misleading dependency signal.

The one risk is that a type name or extension method is resolved only through that namespace. Dropping the directive would then break the build or quietly bind to a different overload. The real check is that the project still compiles with no new errors or ambiguities. The XML serialization round-trip tests should also still pass unchanged. No runtime behavior should differ.